The movement-bounds fields in MoveBody have misleading names. `max` holds the x-axis limits and `may` holds the z-axis limits, so a reader easily confuses or misuses them. Rename them so each name says which axis it bounds, with no change in behaviour.

Right now MoveBody keeps two Vector2 fields, `max` set to (-15,10) and `may` set to (508,543). In Update, `move.x` is clamped between `max.x` and `max.y`, and `move.z` between `may.x` and `may.y`. So each vector is a min/max pair for one world axis. The names don't say that. `max` reads like an upper bound, and `may` is unclear. Someone tuning the play area could easily think `may` bounds y, or think `max` holds maximums.

I'll rename them to `rangeX` and `rangeZ` and update the two Clamp calls to match. The values and clamp order stay the same, so movement is unchanged. Splitting each pair into four separate float fields would also work, but that is more churn than a naming fix needs. The fields are private, so other scripts can't reference them. If they are ever made serialized, the inspector values would need re-entering. A quick check that the clamped position still stops at the same edges is enough.